The device-communication code has accumulated small cleanliness problems. The test-file name "Z1_CommTestFile.xml" is repeated as a literal in several places, and some names are misspelled or unclear. There are redundant locals, stray semicolons and casts, and length bytes written as bare numbers. Tidy this up without changing behaviour, so the code reads clearly and the default file name lives in one place.

In the comm class, the TESTFILE branch of the bus switch passes the literal "Z1_CommTestFile.xml" to SetBus_Testfile. The test-file class already exposes that same string as its public constant DefaultDeviceFileName, and its private DeviceFileName field repeats the literal too. Referencing the constant in both places means a rename only has to happen once. The value stays identical, so behaviour is unchanged. SendMessage also keeps a ReturnResult local that only holds what Z1_SendMessage returns before passing it back. It casts 0 to byte inside a byte array initializer, where the compiler already converts the constant. Returning the call directly and dropping the cast keeps the same semantics, including the null-delegate path that returns false with a one-byte zero reply.

The rest of the cleanup is elsewhere. ReadfromFile becomes ReadFromFile, so its callers and the tests have to follow. UpdateConectionStatus becomes UpdateConnectionStatus, and any caller of it will need updating; that still needs a look. The bare length bytes are replaced with named MSGLEN constants. Existing tests should keep passing unchanged apart from the method renames.